The dependent-peptide workflow cannot currently annotate the mass differences of all runs together. The per-file steps can collect each run's mass shifts and write cluster annotations back to each run's rows, but nothing runs them across the whole experiment. What is needed is one entry point, taking the parameter file and a thread count, that clusters the mass differences of every run's dependent peptides jointly. Every row should then receive its cluster's mean mass, spread, forward and reverse (decoy) hit counts, and a known modification name where one applies.

The class already writes results back per file. `CalcMassHistogram2` takes a file index, its raw file, the cluster list, a list of block start positions, and per-cluster arrays for mean, error, forward count, reverse count and mod name. There is also a mass bin size computation and a clustering routine that `Clustering(massDiffs, para.dependentPeptideMassBin, nThreads)` can call. The missing piece is the driver. It reads `DorleRaParams` from the mqpar file, gathers each run's data, clusters everything once, computes the per-cluster statistics, and hands them back per file.

I collect in parallel with `ThreadDistributor`. Each file gets its own lists for block counts, mass differences, decoy flags and base sequences, filled by a per-file collector, `CalcMassHistogram1`. I need to check that it fills them as expected. Giving each file its own lists, instead of sharing one list under a lock, keeps the concatenation order deterministic no matter how the threads are scheduled. That matters because the cluster members are indices into the flattened arrays, and each file's write-back has to find its own slice. For that I turn the per-block counts into running start offsets. The layout I expect, which the collector still has to honour, is the multiplet block of file i at position 2i and its isotope block at 2i + 1. That gives `CalcMassHistogram2` the offsets it expects in `pos`.

The statistics are computed over the member mass differences of each cluster. The mean is a plain average. The error is the population standard deviation, set to NaN for single-member clusters, where a spread means nothing. Reverse count is the number of decoy members, and forward count is the rest. For the name, I take the first entry of `DependentCompositions.compositions` whose mass `IsMatch` accepts against the mean, and otherwise fall back to `GetSpecialName`. An empty cluster would make `Average` throw, so I rely on `Clustering` never returning one; that still needs a look.

Tests should pin down four things. The offsets must line up with each file's slice when files have different block sizes. The NaN error must appear for a singleton cluster. Forward plus reverse must equal the member count. A known modification mass should come back with its composition name, and an unknown one with the special name.